Rows returned by the PDC bookings query come back with their transient (non-persisted) fields empty. Callers that filter or display bookings this way then see incomplete data. Bookings from this query should arrive with those fields populated, the same as they do elsewhere.

Today PDCBookingsQuery hands the filter, ordering and top count straight to tx.QueryDataTable and returns the resulting PDCBookingDataTable untouched. Columns that are not stored in the database but are derived per row are therefore left blank for anyone who goes through this query. That likely matters more now that other business-layer checks, such as the operation closed/finished check, are starting to rely on real operation and production order data.

I want the query itself to fill the transient fields through PDCBookingsLoadTransientFields on the same transaction, right after loading. Then every caller benefits and none of them has to remember a second call. I still need to check that the helper copes with an empty table and with rows whose related data is missing. I should also check whether any caller already fills these fields itself, which would now do the work twice. A test should run the query with a filter and check that the returned rows carry their transient values, and that an empty result still comes back without error.